The report content interface needs to expose each element's id and a table-of-contents entry. Every content type must supply these, including the best-sector scoreboard. That way report pages can look up any element by id and link it to its TOC item without knowing its concrete class.

JSONBestSectorScoreboard already has a read-only id backed by myID, and it already maps TableTitle onto ElementTitle. The id is a plain property, though, not tied to IReportContent, and the class has no place to hold a table-of-contents entry. Now that IReportContent declares a read-only id and a TOCEntry of type JSONReportTableOfContentsItem, this class will not compile as an implementer until it supplies both.

I'll mark the existing id as implementing IReportContent.id rather than add a second member. That keeps the JSON-visible id and the interface id the same value. I'll add TOCEntry as an auto-property with JsonIgnore, as ElementTitle and TableTitle have, so the scoreboard's serialized JSON doesn't change. The other content classes (JSONTableItem, JSONBaseD3Item, VerticalSpacer) need the same members. A test should check that the serialized output has no TOCEntry and that the interface id equals the instance id.